When an agent type has no DisplayName attribute, the server's "how it is reached" description comes out blank. It should fall back to the agent's type name, so that the servers page always shows what kind of agent connects to each server.

GetDescription looks up the DisplayNameAttribute through TypeDescriptor.GetAttributes(this) and indexes the collection by type. It then falls back to GetType().Name through the null-coalescing check. The fallback never runs, because the AttributeCollection indexer returns the attribute type's default instance when the attribute is missing, not null. For DisplayNameAttribute, that default carries an empty DisplayName. An empty string is not null, so undecorated agents get a blank description.

I plan to read the attribute straight from the runtime type with Attribute.GetCustomAttribute(this.GetType(), ...). That call returns null when the attribute is absent, so the existing fallback starts to work. I could instead keep TypeDescriptor and also treat an empty name as missing. That would hide an agent that deliberately declares an empty name, and it still goes through TypeDescriptor's provider machinery for something that only needs plain reflection. I believe GetCustomAttribute searches inherited attributes by default, so subclasses of a named agent should still pick up the parent's name. A test should cover two cases: an agent with no attribute should describe itself by its type name, and a decorated agent should describe itself by its display name.